Two save-data bugs need fixing. First, if loading a plain-JSON save (for example a cloud copy) fails decryption, encryption stays off for every later Save and GetData call, so the next start can't read the file. Second, the menu's new-mission badge appears only on the call after a mission's count reaches its Size, instead of right away.

In the load path, when decryption throws, the text is parsed as plain JSON and the catch block flips m_isEncrypt. That flip is the bug. From then on every Save and GetData runs unencrypted. Load still expects encrypted data, so the next boot fails to read what was just written. The fallback to plain JSON should only change how this one text is read, so I'll drop the toggle and leave m_isEncrypt alone. Toggling it back after saving would be fragile. A test should write a plain-JSON cloud copy, load it, reboot, and check that a changed value such as luby survives.

In the mission counter, the badge update (IsNewMission followed by GuiMenu's NewActive) lives only in the else branch, which runs when count is already full. So the badge lags by one call. I'll move that update out of the branch so it runs on every call, right after the increment. This is cheap, and it also clears the badge correctly.